The task field handling sets and reads extended properties using bare hex literals: 0x8535 under the common property set for billing information, and 0x001A for form name and for message class. The calendar and note code carry the same values written in their own ways (0x1A in one, decimal 26 in another). This makes it hard to see what each number means and easy for the item types to drift apart. The task code should refer to these property identifiers by a shared name, like the other item types, with no change to what is stored or read.

Today the task SetField and GetField switches each build an ExtendedPropertyDefinition inline. Billing information uses new Guid(PSETID_Common) with the literal 0x8535. Both "form name" and "message class" use the GUID-less constructor with 0x001A. In the getter, each branch builds the same definition and walks theTask.ExtendedProperties, comparing exProp.PropertyDefinition against it. The setter and getter repeat the literal separately, so the value is written in four places for 0x001A and two for 0x8535 in this file alone.

The calendar and note handlers are being moved onto the same shared names. They get NamedProperties.BILLINGINFORMATION and NamedProperties.FORMNAME, and their error codes move to ErrorCodes. The task file should follow so that all three agree. I will cast each enum member to int at every call site, because the ExtendedPropertyDefinition constructors take an integer id. The enum members need to hold exactly 0x8535 and 0x1A. That gives the same tag the note code used as decimal 26. The names only help if the numbers underneath stay the same. I could give each switch a local const, but that would only move the literal around inside each file. A single shared definition is the point.

"Message class" currently points at the same 0x001A tag as "form name". I am not changing which tag either branch uses. Both will reference NamedProperties.FORMNAME, which keeps the present value for both. Whether message class should really map to that tag is a separate question and worth a look later. The getter's equality check between exProp.PropertyDefinition and the freshly built definition is unaffected: the constructor arguments are numerically identical, so whatever equality ExtendedPropertyDefinition applies now still applies.

The cases I still need to check are the enum's declared underlying values and that PSETID_Common still resolves as before. I also want every remaining literal in this file converted for consistency, including any error codes elsewhere in the task handlers. A test should set billing information, form name and message class on a task, save, reload, and read each back through GetField, checking the same strings return. Where possible it should also assert that the definitions' ids are 0x8535 and 0x1A.